Capture and playback of REST responses only switches on when the backup client is built with the CompletedJobs update type. The backup log path never gets a capture name, so its responses cannot be recorded or replayed. Capture should apply to the backup log update type instead.

Today the constructor sets CaptureName to CaptureData.CompletedJobsCapture only when backupUpdateType is MINOVORestBackupUpdateType.CompletedJobs. For every other type CaptureName stays null. ExecuteCapturedMethod then calls CaptureUtil.Get with that name and asks whether it is PlayingBack the tag. So only the completed-jobs flow takes part in capture. The flow that needs recording is the BackupLog one. I will point the condition at BackupLog and update the comment in ExecuteCapturedMethod to match.

I am keeping the existing CompletedJobsCapture constant rather than adding a new name. No other files are changing, so none of them align the capture data with this. After the change, CompletedJobs instances get a null CaptureName. I still need to check how CaptureUtil.Get handles null, and whether any existing CompletedJobs tests rely on playback. A test should pin down that a BackupLog instance gets the capture name and replays its captured data, and that a CompletedJobs instance leaves CaptureName null.